When the installer executable cannot be launched, the installation queue does not finish cleanly. If msiexec cannot be found, the MSI error is logged, but the installed flag and the installed-file count are not updated. If a .NET installer file is missing, the code still waits on a process that never started. A failed launch should count as a completed, failed installation. For .NET it should report an exit code of -1.

In the MSI branch, the catch around starting the installer logs the error and sends an exception, then does nothing else. IsMsiInstalled keeps whatever value it had before, which may be true from an earlier run. filesInstalled is never incremented, so anything that counts finished files probably never sees this one as done. I set IsMsiInstalled to false there and increment filesInstalled with Interlocked, as a normal completion path presumably does. In the .NET branch the code calls process.Start() and then, whatever happened, calls process?.WaitForExit() and reads process?.ExitCode. The null-conditional never helps, because the Process object always exists even when Start failed, and waiting on a process that was never started probably throws. I keep the result of Start in a local flag. The code waits and reads ExitCode only when the flag is true, and otherwise uses -1, which matches the fallback the old code seemed to intend. I need to check that the catch around Start does not rethrow, so the flow reaches the exit-code handling.

For the test, I run the MSI install with PATH pointed at an empty temp directory so msiexec cannot be resolved, restore PATH in a finally block, and assert IsMsiInstalled is false. I also install a nonexistent .NET exe and assert exit code -1. The expected status sequence gains another DownloaderDotNetStartInstallation / DownloaderDotNetInstallationFailed pair.